The forward speed-boost lasts a fixed 1.5 seconds hard-coded inside PlayerBase. Designers want the boost duration to be tunable from the shared game settings, like the other gameplay constants, so it can be balanced without editing the player code.

Forward_JiaSu sets IsJiSuTimer, turns on the boost bar when the object is named "Player", sets Speed and currentSpeed to 1.5 times the table speed for the current level, then waits a literal 1.5 seconds before clearing the flag and hiding the bar. That wait is a magic number buried in the coroutine. The rest of the tuning values are being moved into the static GameData class; the track length in Player, for example, now reads GameData.saidaoLength. So I'll read the boost duration from GameData.JiaSutimer rather than adding a serialized field on PlayerBase. A field would put the value on every player instance, and GameData is where these values are meant to be kept in one place.

The 1.5 speed multiplier is a separate value, so I'll leave it alone. I also need to make sure GameData.JiaSutimer exists and keeps the current 1.5-second behaviour. While I'm here, the redundant transform.transform.name becomes transform.name, which changes nothing. A test should check that IsJiSuTimer clears and the bar hides once the configured time has passed.